Tests that need SDKManager to run on the Android back-end, such as WechatTests and SoulAdsTests, each repeat their own reflection on the private "sdk" field and their own restore in Dispose. This is easy to get wrong and easy to forget in a new test. Swapping the back-end should be one shared step that is always undone after the test.

Today WechatTests and SoulAdsTests each hold a FieldInfo for SDKManager's private "sdk" field. In the constructor they save the current editor back-end, then override Dispose to write it back before calling base.Dispose. EngineTest already resets SDKHandler's sdk in the same way, so the SDKManager swap belongs there too. I'm adding a protected helper on EngineTest that records the editor back-end the first time it is called, using ??= so a second swap in the same test doesn't record the Android one. It then installs the given ISDK. EngineTest.Dispose restores the back-end only when something was recorded.

I'm also making Dispose non-virtual. No subclass should need to override it any more, and that stops anyone from dropping the restore step. WechatTests then calls the helper in its constructor. SoulAdsTests calls it from UseAndroid, which means tests that never switch back-end leave the editor SDK alone. I should check that no other subclass overrides Dispose. A test should pin down that SDKManager has its editor back-end again after a test that switched it.